The diagnostics view's link-speed choices come straight from every Ethernet speed value. That list includes entries that cannot be forced on a copper port, such as 10BaseT and Disconnected, and it has no 2.5 Gb/s option. Users need to force 2.5G as well. The picker should offer only 100BaseT, 1000BaseT and 2500BaseT, in that order, and forcing should work on every copper port, not only the first.

Today `LinkSpeeds` returns `Enum.GetValues(typeof(EthernetLinkSpeed))`, so the combo box lists `Link10BaseT` and `LinkDisconnected` next to the real speeds. I am adding `Link2500BaseT` to the enum, and I append it after `LinkDisconnected` rather than inserting it, so the existing underlying values stay where they are. That choice means listing the enum in declaration order would put 2.5G after "Disconnected". So I do not keep the `GetValues` approach. `LinkSpeeds` becomes an explicit, ordered set of the three forceable speeds, which also removes the non-speed entries. `Card.EnableLinkSpeedForce` then has to know how to encode the new speed into holding register 40175. I still need to look at how it maps each speed and port to bits.

The view-model test should pin down the whole outcome. It asserts the exact sequence of `vm.LinkSpeeds`, so the order cannot drift. It picks the speed as `LinkSpeeds[2]` rather than naming the enum value, so the test goes through the list the UI actually binds. It uses `CopperPortIdent.Cu4` instead of `Cu1`, because `Cu1` with 100BaseT only checked that the register became 0x0001 and did not exercise the port part of the encoding much. For `Cu4` at 2.5G the register should read 0x0108. The test file needs a `using Calvero.Utilities` so it can name `EthernetLinkSpeed` directly.